The Exchange calendar plugin file imports namespaces it has no use for, including client database, option UI, user-input-request and annotation namespaces. That hides what the plugin really depends on. The file should import only what it uses, so the plugin can be built and tested on its own.

Right now the file imports Finkit.ManicTime.Common.ActivityGroupings, Common.Servers.Repositories, Plugins.Annotations, Plugins.OptionUi, Plugins.UserInputRequests and Client.Database, alongside the namespaces it actually needs. The day-loading logic is moving into a shared internal helper that both the day view loader and the activity fetcher call. The add-timeline wizard page is moving into its own view model. After that, these imports probably have nothing left to resolve here. I'll remove them and keep the rest, including Microsoft.Identity.Client, DependencyInjection and the LegacyApi namespace.

One risk: a using can bring in extension methods or attributes that nothing names outright, such as annotation attributes or database extension helpers. So before I call a using unused, I need to rebuild and look for resolution errors, not just search for type names. Other partial classes of the loader and fetcher need the same check. Tests that load the plugin in a bare host pin this down. They confirm the timeline, source, day view loader, activity fetcher and wizard types all register, and that a day loads without error.